When a gamer opens the battle formation for a copy, the god (pet) panel should show a god even if the team has none assigned. The gamer's first god and its stone configuration should appear there. The battle test should check this, so a broken god panel fails the test.

The J14 battle test opens the FormationWindow from the town. It waits for two FormationHeroItem entries and for the hero list's click event to be wired, then checks that pressing start with no hero placed is refused. It says nothing about the god panel. Test gamers come from GameSession.NewGamer, which today only sets a GamerID, a name and the created flag. The server's Create, though, hands every new gamer a first god. So test gamers start without one, and a formation that falls back to the first god has nothing to show. I make NewGamer add GameServer.Server.NewPet(1) to the PetData.PetList, only when it assigns a new GamerID. That way a gamer found again in the server state does not get a duplicate.

In the test, right after the formation is ready, I run until formationCtx.txtPetConfigName.text starts with "Thunder God". I check the start of the text, not an exact match, because the label probably also carries the configuration name. I use RunUntil, not a single check, because the label may fill in a frame later.